Copying one flare collection onto another, or loading one from XML, adds the flares to those it already holds instead of replacing them. Loading twice doubles the flares, and defaults stay ahead of the loaded ones. The result should be exactly the source's flares or the XML's flares. Other child collections in the model should behave the same way, so copies and reloads are predictable.

Today FlareCollection2 calls `_Flares.DisableDataChangedEvent()` before its copy loop and before the WriteXml loop. The comments say this only switches off change notices, so nothing already in `_Flares` is removed. Each merged or newly read Flare5 is then appended, and the WriteXml comment says so outright. Dispose makes the same call after disposing each flare, which only silences notices before the reference is dropped. The likely cause is that the notice switch was taken for a reset. The sibling collections show the same mix of odd helpers (`RemoveAll`, `_Clear`, `__Clear`, `ClearListItems`, `ClearDirect`, `removeDataHandlers`), so I am replacing them all with the list's standard `Clear()`. Keeping a separate "silence, then clear" step would add to that mix.

The catch is that the old call also suppressed data-changed events during the copy. I need to check whether `Clear()` and the later `Add` calls now raise events that listeners react to mid-load. Dispose still disposes each flare before clearing, sets `_Disposed` on every path, and drops `_Flares` and `_Parent`, so a second call still does nothing. Each copy is still `Merge(Me)`, so copied flares keep this collection as their parent. Tests should check three things. Loading XML into a collection that already holds flares, including any defaults, leaves exactly the XML's Flare children. Copying onto a non-empty collection gives the source's count, with each parent set to the target. Loading the same node twice does not duplicate flares.